Turning on local debug mode has no effect: parameter lookups keep reading the downloaded table even with the flag set, so the bundled local tables can't be used for debugging. Setting the flag should make lookups use the bundled data, and clearing it should bring back the downloaded data.

In DummyParameterBase, the IsLocalDebug setter writes s_isLocalDebug, but the getter ignores that field and always returns false. The comment on the getter even says that whatever was set, the downloaded table is never bypassed. So every branch that checks IsLocalDebug follows the downloaded path. The fix is to have the getter return s_isLocalDebug. I'm not adding a separate override or removing the setter, because callers already set the property and the field already holds the value they mean. The default should probably stay false, so normal behaviour is unchanged.

The test stores two M_level rows, sets IsLocalDebug to true, and asserts that ParameterM_level.Get() is empty. I expect empty because the bundled table in the test setup probably has no rows. It then resets the flag in a finally block, because the flag is static and would otherwise leak into other tests. After reset, Get() should return both rows. That pins down both directions of the switch.